The property getters in the PapiWrapper.Dp classes copy each backing field into a throwaway local named n and then return it in parentheses. This adds noise across many near-identical classes. Each getter should just return its field directly, with no change in behavior.

In this class the getters for Status, RemAdd, SlotNumber, Index, Length and Data each declare a local such as `ushort n = _status;` and then `return (n);`. The temporary adds nothing. For the value types (ushort and byte) the field value is copied either way. For the `byte[]` Data property the local is only a second reference to the same array, not a defensive copy, so callers already get the live `_data` array. Returning `_data` directly keeps that aliasing exactly as it is. I am not adding a clone, because that would change behavior, and this is meant to be a pure cleanup.

The same pattern appears in the sibling Dp classes, including a getter for AreaCode. I'll apply the same one-line form there so the classes stay consistent. The setters stay as they are. I'm not switching to auto-properties, because the explicit backing fields may be used elsewhere in these classes, and that still needs a look. A test only has to confirm that each getter returns what its setter stored, and that Data still returns the same array instance.